Clicking a goal icon in a duel should open a help page explaining that goal, such as "Goal: Fast Time". Right now there is no help page for the goals: the lookup logs an error and nothing useful opens. Players need these explanations to understand what each goal asks of them.

Today `helpPageNames` stops at "Swap3Vertices". The method that maps a level goal to a page name returns a name for some goals. For anything it doesn't know, it logs "Undefined Help Page for goal" and returns an empty string. Its comment notes that the goal page names aren't in `helpPageNames`, so passing one to `GetPageIndex` logs an error. That is the root cause: the names exist on the goal side but not in the page table. The fix is to add "GoalFinish", "GoalFastTime", "GoalNoMistakes" and "GoalUseAllMagic" to the array and drop the now-stale comment. The alternative would be to special-case goals outside the table, but that would split one index scheme into two.

The scene-side list of page names has to carry the same four entries in the same order, since indices probably line up between the two lists. The actual page objects and their label text also need to exist. A test should click a goal icon, for example "Goals/Goal1", and check two things: that the GoalFastTime page is shown, and that the help label reads "Goal: Fast Time".